Three date and text helpers in the shared common module give wrong results. Japanese era conversion puts each era's first day into the previous era. 1989/1/8 comes out as 昭和64 instead of 平成1, and the reverse conversion turns H1/1/8 into 昭和. One date-validating function returns False even for valid dates. The line-wrapping routine with kinsoku on does not keep a "。" on the full line when it is the last character, so it is left alone on a new line. Eras should begin on their start date, valid dates should pass, and a final "。" should stay on its line.

In Cmn_GetWarekiData the loop walks indexes 3 down to 0 and takes the first era whose start entry the date is strictly after, because the test is 0 < ymdcmp(...). So an era's own start date falls to the older era. The comments even call this out: 1989/1/8 gives 昭和 64. That is wrong for the calendar, since 平成 begins on 1989/1/8. I make the comparison inclusive (0 <= ymdcmp). Then 1989/1/7 gives 昭和 64 and 1989/1/8 gives 平成 1. I keep the table and its reading order as they are; only the boundary moves. The comments in Cmn_GetWarekiData and in the reverse conversion that calls it need rewording. The reverse function recomputes the era from the western date, so its example becomes H1/1/7 coming back as 昭和. The fallback comment changes too: only dates before the index-0 entry now leave gengo, gen and nen untouched and return False.

The function near line 1259 returns False when Cmn_isDate fails and otherwise just reaches End Function. In VB that returns the default False, so every valid date also reports False. An explicit Return True at the end fixes it. Callers that depended on the constant False probably need a look.

In the wrapping loop, when a line is full and bKinsoku is set, the next character is pulled in only if i < Len(str). A "。" at position Len(str) is skipped, so "あいう。" with size 3 splits into "あいう" and a lone "。". Making the bound i <= Len(str) lets the last character be checked too. The line can then be size+1 long even at the end of the string. The "あいう。え" example still gives "あいう。" and "え". Once i passes the end, Mid returns an empty string, so the following loop should end cleanly, but I will confirm that.

Tests should pin 1989/1/7 → 昭和 64 and 1989/1/8 → 平成 1. They should cover a date before the index-0 entry returning False, and a round trip through the reverse conversion. They should also check that the date-check function returns True for a valid date and False for an invalid one. For wrapping, they should cover both "あいう。" and "あいう。え" at size 3.